When many requests hit the resource provider at once, its shared culture resource cache can be built or changed by several threads at the same time. That can cause intermittent errors or lost entries. Resource lookups need to work reliably under concurrent load.

The private method in SqlResourceProvider that returns the resource cache keeps a single CacheManager entry, keyed by dependencyKey. That entry is an IDictionary holding the dictionaries for every culture, keyed by culture name or by the CultureNeutralKey sentinel. The method reads that container and creates it when it is null. It probably also adds per-culture dictionaries to it on a miss. Nothing coordinates this work. Two threads can both see null and each build a container, with one overwriting the other. Or they can write into the same non-thread-safe dictionary at once, which can corrupt it or throw.

I'll guard the whole get-or-create sequence with one static readonly lock object. It has to be static because the container lives in CacheManager and is shared across all provider instances, so a per-instance lock would not help. I could switch to a concurrent dictionary or double-checked locking instead. But the container type is IDictionary and other code may expect it, and a single lock keeps the change small. It holds the lock during any load, which is probably acceptable because most calls should be cache hits. A test should call the method concurrently for the same culture and for different cultures. It should then check that no exceptions occur and that every caller gets the same populated dictionary per culture.